The "Reserve numbers" and "Set new value" buttons in the part numbering dialog do not act on the project and series picked there. They act on whatever the sub-dialog last remembered, so numbers can be reserved or a counter reset in the wrong series. In the "Set number" dialog, the "next number" preview does not follow the value being entered. Separately, saving a new series in the numbering editor without typing a postfix fails, so the series cannot be used. All three should work, and these cases should be covered by tests.

dlgReserveNumbers and dlgSetNumber set their position and preselected project and series from the "Dialog" section of the IronPROXT-TalreNia settings. Their load comments describe that section as shared between the two of them. dlgSetPartNumber writes only Top and Left there before it opens either one. So the ProjectIndex and SerialIndex a sub-dialog reads are whatever was stored earlier, not the combo selections the user has just made. Reserving from series index 2 can then reserve in another series entirely, and the counter that moves is the wrong one.

The simplest fix stays inside the settings mechanism the sub-dialogs already read. In both button handlers, dlgSetPartNumber saves ComboProject.SelectedIndex and ComboSerial.SelectedIndex next to the position, but only when the index is 0 or more, so a missing selection does not store -1. I could pass the selections through properties on the sub-dialogs instead. That would mean changing both dialogs' load logic, and the stored selection is also useful the next time they open. I'll update the two load comments so they say dlgSetPartNumber stores the values, rather than describing a sharing that never happens.

In dlgSetNumber, txtNumberNext is built from GetSerialNumberCount with 0, which describes the counter as it stands, not the value the user is choosing. There is also no ValueChanged handler, so editing NumQuantity never refreshes the preview. I'll set NumQuantity.Value first and then build the preview from FormatSerial(series, value + 1). A NumQuantity_ValueChanged handler will do the same whenever both combos have a selection. The handler only rewrites the text box, so the assignment in UpdateNumber does not loop back into it.

The empty-postfix failure is in the grid-to-rows code in DataUtils. A cell that was never edited holds Nothing, and CStr(Nothing).Trim probably throws, so the save aborts. Using the Trim function turns Nothing into an empty string, so the field is written as empty and the line ends with a trailing tab. Blank-named rows are still skipped because the check on cell 0 is unchanged. Whether other readers of Series.dat handle an empty postfix still needs a look. The part-number assertion should reveal this.

Tests should cover three cases. First, pick series index 2, check that the reserve dialog shows "24-100-D00500-00", and reserve 3. The main dialog should then show "24-100-D00503-00", and Counters.dat should hold "Demo project/Drawings/502". Second, set "Pump line"/"Assemblies" to 20, choose project 1 and series 1, check that the set dialog shows 20, and change it to 12. The preview should be "24-200-A013", and the counter should be saved as 12. Third, enter a new "Castings" series with no postfix, save it, and select it. Series.dat line 3 should end in a tab, and the part should be numbered "24-100-C01".